There is currently no way to change an object's place in the document's drawing order. Later objects draw on top of earlier ones, so users cannot bring an overlapping object to the front, send it to the back, or move it one step forwards or backwards. We want that control for objects that overlap on the canvas.

The document keeps its objects in m_objects, and that list order is also the draw order, with later entries drawn on top. Nothing lets a caller reposition an object in that list, so the only way to change stacking is to remove the object and add it again. I will add a document method that takes an object and a GH_Arrange value. It finds the object's index, works out a target index for front, back, forwards or backwards, then removes and reinserts the object. Forwards and backwards are clamped to the list bounds. Objects that are not in the document, and moves that change nothing, return early so no table is rebuilt for no reason.

Since the order changes, I call DestroyObjectTable so cached lookups, probably including m_attributeTable, are rebuilt. Whether redraw and undo should be wired in by callers still needs a look. Tests should cover each mode, moves at both ends of the list, and objects not in the document.